When scripts are rendered more than once in a request, whether through the page-based call or the one that passes no page, later calls can write the same scripts again. After a render, the already-written scripts should stay written so duplicates never reach the output.

Both render paths call ResourceManager.RenderScriptResources and RenderScriptBlocks, one with a page and one with null, and then call ClearScriptOnlyRender. As the existing comment says, that empties only the queue. The registered scripts themselves are left in place, so a later render call apparently rebuilds its output from those registrations and writes them a second time. The fix is to clear both the registrations and the queue at each site by calling ClearScriptAll. I would rather not change what ClearScriptOnlyRender does, because other callers may depend on it clearing only the queue.

Both sites need the same swap, and the comment should say that both are cleared. One edge case: a script registered after a render should still be written by the next call, since only earlier entries get wiped. I still need to check whether other callers read the registrations after rendering. A test should render twice with the same registered script and assert that it appears once in the combined output, covering both the page and null-page paths.